In the cost table, the Name dropdown on the 材料費 row comes up empty instead of offering the materials from the Notion database. A management-fee row whose cost price is empty also breaks the price update. The material list should load, and an empty cost price should be skipped without disturbing other prices.

GetMaterialsFromDB filters the material database with a TitleFilter on DB_TypeName, but the type column holds rich text, not the page title. The query likely matches nothing or fails. The list is cleared first, so the dropdown ends up empty. The fix is to filter with RichTextFilter on the same property. In UpdateOriginalUnitPrice, the cast of NumberPropertyValue.Number to double throws when the number is empty. For the management fee that aborts the update, and the exception is swallowed silently in UpdateTable's catch. I'll guard on Number.HasValue, so an empty cost price just leaves that item alone. I'll also log the exception message in that catch rather than drop it. UpdateTable can run before the grid exists, so it should return early while _gridView is null. The instance path should pass costTotal, not the _costTotal field.

The test should pin down that the 材料費 row's Name dropdown selects "4*8ecoシラベニヤ t24mm", which shows the material items really load. It should also check that the host output lacks the prompt to set the NotionAPI key, "emSettingsでNotionAPIきーを設定してください。". The price assertions around it still hold.